The database loader ignores which portal it is running for, so the portal-specific static, test and evolutive hooks always receive the same portal. A deployment configured for another portal, such as Colombia, should have its hooks run with that portal. Loaders with no portal configured should behave as before.

The constructor reads the RunStaticData, RunTestData and RunEvolutiveData settings and leaves _currentPortalCode alone. That field is probably what Execute passes to LoadStaticSpecificData, LoadTestSpecificData and LoadEvolutiveSpecificData, so every run calls the hooks with the same portal whatever the deployment is. The web roots already take their portal from a PortalCode app setting. I'll read that same key here so one config value drives both, rather than adding a separate loader-only setting. When the value is missing or empty I fall back to PortalCode.Public, which keeps existing loaders unchanged. A value that is not an enum member will throw from Enum.Parse in the constructor. I think failing early is better than silently running the wrong portal's hooks.

The loader test's App.config needs a PortalCode entry set to Colombia. The test loader's hooks should record the portal they receive, so the test can check that the static and test hooks get Colombia in the commit run and the static hook gets it in the rollback run.